The VideoList panel's slide animation and program-grid code is hard to read because its local variables have throwaway names: temp for the slide target, game for each spawned program block, zz and aa for the depth offset and Y rotation, and t in the cleanup loop. Anyone reading the curved-grid layout or the page transitions has to decode what each one holds. The ask is a pure readability cleanup: the local names should say what they represent. Behaviour must not change at all: slide timing, grid positions, rotations, and clearing of old blocks.

The per-frame movement code in VideoList advances moveTime and picks a lerp between position1, position2 and position3 based on state and lastState. It stores the result in a local called temp, assigns that to transform.parent.position, and finishes the move once moveTime passes 0.5. The block-creation code instantiates the block prefab into a local called game, adds it to ProgramList and parents it to this panel. It then sets two floats, zz and aa, so that columns 0 and 2 get a half-degree inward turn and a -1.58 depth. clearProgram loops over ProgramList, pulling each entry into t before Destroy.

None of this is broken. The problem is readability. temp hides that the value is the parent's target position for this frame. game is misleading in a codebase where gameObject already means the component's own object, so game.transform.parent = gameObject.transform reads like two related things when they are different. zz and aa look doubled for no reason, and aa says nothing about being a rotation angle.

I'll rename only locals: temp becomes target, game becomes program, zz becomes z, aa becomes ra (rotation angle), and t becomes program. Reusing program in clearProgram keeps the same word for the same kind of object in both places. Locals are the right scope because nothing outside the methods can see them. Fields like ProgramList, startPos, BlockGap and the position fields are left alone, since renaming those could touch serialized Unity data or other classes. I considered giving the rotation a longer name. But ra next to z keeps those two short assignment lines on one line each, and the inline comment above them already explains the curve.

There is one scoping check. z must not clash with anything else in the method. The method already has x and y locals, so z fits that pattern, and a vector component like .z is accessed through member syntax, so it doesn't conflict. I also need to make sure no other local called program or target already exists in those methods, or the compiler will reject the duplicate. Every use of each renamed variable must be changed, including the localRotation and localPosition assignments and the GetComponent<ProgramBlockInfo> call, so the code still compiles.

Since this is a rename, the tests should confirm that nothing moved. Sliding through states 1, 2 and 3 should give the same parent positions at the same times, including the first slide-in from position3. Blocks in columns 0 and 2 should still get Y rotations of 359.5 and 0.5 with z of -1.58, while column 1 stays at 0 and 0. Clearing a page should still destroy every block and empty ProgramList.